The 3D map's camera does not reliably follow PerspectiveMode. If the value changes while the camera is still blending between views, the change is lost, and the camera stays in the wrong view for the value it has. The camera should always settle on the view that matches the most recent value, including changes made mid-blend.

Right now ChangeView returns early if the state machine is in CameraState.Animation, so a mid-blend request is dropped for good. Otherwise it sets changeView to true and flips cameraView at once, even though the ReadKey update only consumes the flag on the next frame. Two calls before that frame flip cameraView back but leave the flag set, so an animation still starts. Flipping cameraView outside the state machine is also why the early return exists: the Animation state reads cameraView.

I'll make ChangeView only toggle changeView, and move the cameraView switch into the ReadKey update where the flag is consumed and Animation is entered. A request during a blend then stays pending until the blend ends, cameraView never changes under the Animation state, and a second request before consumption cancels the first. Because ChangeView is a pure toggle, the component must call it only on a real change between perspective and top view, and apply a non-true initial value in OnInit. A test should set false, then true, then false again mid-blend, and check that the camera ends in the top view.